Three of the form's timers have names that don't say what they do. Two are called Timer1 and Timer2, and a third is called AddNumber, even though it sits next to AddNumberRename, AllCapitalPreview/AllCapitalRename and AllSmallPreview/AllSmallRename. Anyone reading the speed selector, the tests or the tick handlers has to work out which timer drives which renaming method and whether it previews or renames. These three timers should follow the same "method + Preview/Rename" naming as the others. Renaming, previewing and speed selection must behave exactly as they do now.

Right now the form declares Timer1, Timer2 and AddNumber beside timers that already carry descriptive pairs such as AddNumberRename, AllCapitalPreview and AllSmallRename. InitializeComponent creates all three with an Interval of 1000. Each has a property wrapper whose setter unhooks the Tick handler from the old instance and hooks it onto the new one, using Timer1_Tick, Timer2_Tick and AddNumber_Tick. The tests show what they do. After a preview with method 0 and a rename via Button3, the harness waits for Timer2 to stop, so Timer2 is the remove-digits rename timer. Timer1 is probably its preview counterpart. AddNumber is what the harness waits on after choosing method 1 and clicking Button6, so it is the add-number preview timer.

There is no bug, only unclear names. Timer1 and Timer2 say nothing about their job, and AddNumber reads as if it covers the whole add-number feature even though AddNumberRename exists. I'll rename them to RemoveDigitsPreview, RemoveDigitsRename and AddNumberPreview. That makes all eight timers follow one pattern, which the speed selector and the tests' Timers array already list side by side.

I considered leaving the names and adding comments, or merging the preview/rename pairs into one timer per method. Comments would not help at the call sites, where the names are what people actually read. Merging would change behaviour and need its own tests. A pure rename carries no behavioural risk, so I'm doing only that.

The renames have to be consistent everywhere. In the designer part, that means the construction lines in InitializeComponent, the comment headers above each block, the Interval assignments (still 1000), the backing fields, and the property names. It also covers the setters' null checks and Tick subscriptions. The handler names change with them, so Timer1_Tick, Timer2_Tick and AddNumber_Tick become RemoveDigitsPreview_Tick, RemoveDigitsRename_Tick and AddNumberPreview_Tick. Those methods live in the form's code file and must be renamed there, or the wrappers won't compile. I also need to check every other place in that file that calls Start, Stop or Enabled on these timers, such as the button click handlers that kick them off. The speed ComboBox4 handler sets Interval on each timer for every speed option from 1000 down to 5, so each of its branches needs the three new names.

One subtlety is the wrapper pattern itself. Because the setter detaches from the old timer before attaching to the new one, a missed rename in only one of the two Tick lines would leave a handler attached twice or not at all. I'll keep each wrapper symmetric and check that each timer still has exactly one handler. If the designer surface ever regenerates this file, it will key off the new field names, so the comment headers should match too.

The test project refers to these timers by name. The Timers array, the Pump condition after the add-number preview and the Pump condition after the remove-digits rename all need the new names. What the tests should pin down is that nothing observable changes. A remove-digits preview and rename still produce the same on-disk result once RemoveDigitsRename stops. An add-number preview over an empty selection still leaves both list boxes empty once AddNumberPreview stops. Choosing each speed still sets the same interval on all eight timers.